Two problems show up on the title screen. The first is about achievements. A player who refuses to sign in and then plays unlocks achievements offline. Those achievements are never sent to the achievement service when the player signs in later from the title screen's Login icon, so progress earned while logged out is lost on the service side. The second is about the ranking popup. Its own Back button does nothing, so the only way to close the popup is the white backdrop. Both should behave as a player would expect.

When sign-in succeeds, the login handler loops over the achievement keys from AKI_1K up to NUM and calls ReportProgress for every one whose local status is Finished. A comment at that spot already says ReportProgress returns at once for an achievement that is already Finished. So the loop sends nothing, and anything finished while logged out never reaches the service. Calling the same method again cannot work. I will resolve each key to its service id with getAchievementId and report 100 percent straight to Garvevik.SocialManager. Keys whose id is an empty string get skipped, so that nothing is reported under a blank id. Bypassing the early return is deliberate. The local status is Finished already, and only the remote side needs to catch up.

In PopupManager, the ranking popup setup wires the white bale to ButtonExecutionRankingBack but never hooks up the popup's BACK button. I will fetch that button through GetButtonNormal and give it the same callback. The null check stays, in case the button is missing.

The tests need to cover both fixes. The ranking test currently closes the popup with BaleWhite. It should tap Ranking/Back instead and still reach PopupGroup. The login test gets a new flow. The player refuses login, plays one game, pauses, and returns to the title. The test then signs in, checks that SYSTEM_ACHIEVEMENT_KEY1 is stored as 1, and asserts that an "[achievement] ACH_PLACEHOLDER_01 100%" line appears after the last "tap Login". Restricting the search to that part of the output shows the report was sent by the sign-in, not earlier. The test's name should also say that it now covers this.